In the app update flow, the local boolean that decides whether to go ahead with an update is named as though it held a message. Readers of the code misread what it means. It should be renamed so that it clearly states the decision. Behaviour must stay exactly the same.

Right now the method takes the navigation context and seeds `confirmMessage` with `forceUpdate`. When the update is not forced, it overwrites that variable with the boolean that `navContext.DisplayAlert` returns, using the update-available title, the accept button and the reject button. It then branches on that variable to decide whether to proceed, and the next step checks `FeatureManager.IsUpdateSideloadFromPlaystoreEnabled()`. The value is a yes/no decision about updating, not a message, so the name hides what it means. A forced update skips the prompt entirely, which the name also fails to convey.

I'll rename the variable to `shouldUpdate` and leave the logic alone. It is a local, so nothing outside this method changes. The forced path still skips the alert, and a rejected alert still skips the update. No new test is needed. Any existing tests of the forced and prompted paths should pass unchanged.